Emails sent through this helper show the company logo as a broken image. The HTML body refers to the logo as "cid:companylogo", but no matching image travels with the message. The logo should arrive embedded in the email and display inline for recipients.

Right now the code builds a LinkedResource from caminhoLogotipo and sets its ContentId to "companylogo". It then builds the HTML AlternateView from strCorpo and adds that view to message.AlternateViews. The resource is never attached to that view. Nothing else refers to the logo, so the mail goes out without it, and any "cid:companylogo" reference in the body has nothing to resolve to.

The fix is to add logo to corpoEmail.LinkedResources. A linked resource belongs to the alternate view that uses it. Adding the logo as a plain message attachment would probably show it as a separate file rather than inline. The existing ContentId already matches the cid, so only that one link is missing, and the comment above it should be corrected.

A test should check that the sent message's HTML alternate view holds exactly one linked resource with ContentId "companylogo".